After the pulsing red rounds-remaining number is drawn, the renderer stays stuck in forced-sort mode, and later draws sort wrongly. Only the sort value is put back today; the forced-sort on/off flag is left on. This drawing step should leave the renderer exactly as it found it.

The glow block lerps a color between Red and DarkRed. It sets theRenderer.bUseForcedDrawSortValue to true, saves fForcedDrawSortValue, and forces it to .01f so the number from iRoundsToPulse draws in front. After DrawString it restores only the saved sort value. The flag is never restored, and the comment says so. Anything drawn afterward that expects normal sorting gets the restored forced value applied instead. That value is probably stale, so those draws layer oddly.

The simplest fix follows the pattern already here: save the flag's previous value next to the sort value and restore it after the draw. I won't just set it to false, because a caller may have turned it on before this code runs, and clearing it would break that caller. The comment needs updating too. A test should draw this element with the flag first off and then on, and check that both the flag and the sort value match their prior state afterward.